The manifest-processing code that builds the validation package group has some redundant constructs. It wraps an element needlessly in another element constructor, calls ToString on what is already a string, and copies a split array into a list only to iterate it. Clean these up without changing behavior, so the code is easier to read and maintain.

Right now validationDocument is built by passing a freshly made "PackageGroup" XElement into another XElement constructor. That is the copy constructor, so it deep-clones an element nobody else holds. The Configuration attribute's Value is already a string, so calling ToString on it before Split('+') does nothing. The language loop builds a new List<string> from packageLanguage.Split(',') and then only enumerates it, which is an extra allocation. None of these is a bug, but each makes a reader stop and wonder whether it was meant.

I'll construct the XElement directly, drop the ToString, and iterate the split array directly. The results stay the same: the clone has the same name and Name attribute, Split returns the same pieces, and the loop reads the array in the same order. Only the loop enumerates it, so there's no mutation to worry about. Existing tests on the generated validation group and the language include and exclude parsing should pass unchanged, and that is the thing to confirm.